The test browser's simulated callbacks do not post the same fields a real browser does. WebForm_InitCallback posts only text, hidden and password inputs plus checked checkboxes and radios. The test browser also posts other input types, such as date inputs. As a result, a test can fill in a date and pass even though a real user's date would never reach the server. The test browser should post exactly what the page script posts, so tests catch these cases.

Today the field parser keeps every input except buttons, submits, and unchecked radios or checkboxes, so a date input's value goes into Form. In Callback, every supplied value is also written straight into Form. Together these send values that WebForm_InitCallback skips. The fix is to mirror its rule in both places. The parser turns into a whitelist: the type defaults to "text" when the attribute is missing, and only text, hidden and password are kept, plus radio or checkbox when checked. I prefer a whitelist to adding "date" to the existing blacklist, because any other type would slip through again. In Callback, a supplied name is dropped when the page holds an input with that name whose type is not one the script sends. I check this with a regex on Page. It relies on the markup writing type before name, and an input with no type attribute won't match, so its value is still sent, which fits the text default.

The tests then need rework. The registration test passes IncorpDt through a callback and checks DateOfInCorp and DOB. With this rule, that only holds if the page carries the date in a field the script does send, so that part of the other work still needs a look. The verification test posts DtFrom and DtTo and expects rows limited to June 2020, which pins down that the date range really arrives.